Our JSON-parsing helpers cast values that are already typed, as in (int)jo.Value<int>("status"), and the same pattern appears in other logic and page classes. These redundant casts clutter the code, trigger analyzer warnings and make readers wonder whether a conversion is actually needed. Clean them up without changing behaviour.

In this file, each loader method parses the response with JObject.Parse and assigns the status field of sll, tradeLoad or standardLoad from (int)jo.Value<int>("status"). The generic Value<int> already returns an int, so the cast does nothing. It only hints, wrongly, that a conversion happens, and the same noise is copied across every method. Dropping the cast leaves the type and the runtime behaviour identical. Parse failures, and missing or non-numeric fields, are still handled exactly as before, because Value<T> does the work either way.

I am not switching to jo["status"].ToObject<int>() or to explicit token casts, because that would change how nulls and conversions behave. A purely mechanical cleanup should not do that. The same cast pattern exists in the sibling Tool and Dynamic loaders, in the cache helpers (where .ToString() on a string is also redundant), and in the calculate page, so those get the same treatment for consistency. No new tests are needed. Existing tests that check status parsing for a value of 1 versus other values should keep passing unchanged.